The device status control fails to show some status codes the device actually reports. For values such as 65, 67, 72, 91, 200 and up through 735, nothing on the control lights up or resizes, so the operator sees no state even though the device is in a valid combined state. These codes should be displayed: the right segments highlighted, adjacent segments shown merged where the state covers them, and the reported value kept. A sibling control that shows the same statuses needs to give the same results, so the two views never disagree about one reading.

The method that turns a status into visuals is a long if/else-if chain. Each branch stores the code in `value` as a `UInt16` and sets `Tag = "1"` on some of the elements `x`, `x1`, `x2` and `x3`. Where a state spans neighbouring positions, it also widens an element to 80. Any status without a branch falls through untouched: `value` is not updated and no element is tagged, so the control looks idle. The missing codes are 65, 67, 72, 91, 200, 203, 216, 219, 223, 504, 523, 537, 577, 579, 607, 712 and 735, and that is why they show blank.

In hex these codes look like bit combinations: 65 is 0x41, 223 is 0xDF, 504 is 0x1F8, 735 is 0x2DF. A per-bit decoder is tempting. But the widths are not a plain function of the individual bits. Some states widen an element to 80, and a few (223, 504, 607, 735) widen one to 160 so it spans further. I am not confident I could derive that rule correctly for every case, and a wrong rule would quietly break codes that already work. So I add explicit branches in the existing style. Each code's layout can then be checked on its own against what the device means.

The 160-wide cases need care. A widened element overlaps its neighbours, so I call `Panel.SetZIndex` to raise it to 1 and keep it from being drawn under them. I still need to check whether the method resets `Tag`, `Width` and z-index before the chain runs. If it does not, an element widened or raised for 223 could keep that state after the next update switches to another code. The sibling control uses the same chain in hex form (`0x41`, `0xDF`, `0x25F` and so on) with `ushort`, and it must get the same set of codes with the same layouts. I should confirm its list ends with the same entries, including 712 and 735.

A test should feed each new code in turn and check `value`, the `Tag` and `Width` of all four elements, and the z-index where a 160 width is used. Elements left untouched should also be checked, since a stray tag is as wrong as a missing one. The same inputs should give identical results in both controls. A few codes that were already handled should be run too, to confirm they still render as before. Switching from a 160-wide state to a narrow one would show whether leftover state is a real problem.